In SI and metric units, the calculation report's web shear check prints the wrong ratio. The tee-shear checks account for units, but the check of Vm against two-thirds of the plastic web shear (Fy·tw·d/√3) does not. In non-US units this ratio, and the OK/NG verdict that depends on it, can come out wrong. The printed ratio and the NG flag should be correct in every unit system and should agree with the other copy of this report.

At present, the printed ratio divides Vm by 0.6666667f × BeamFy × Tw × Depth / √3. The same expression, unchanged, also decides whether "NG" is drawn when the ratio exceeds 1.0. No unit handling is applied. The tee shear checks scale Fy by a unit divisor: 1 for "us", 10 for "si", and 1000 otherwise. This line mixes Fy in its raw input units with a Vm that is probably in force units produced elsewhere. Outside "us", the denominator is off by that same factor, so the ratio is off by it too.

I plan to apply the same divisor inline to the denominator, branching on _webOpeningsModel.UnitsVariables.Units. That keeps the check consistent with how the tee shears already handle units. I am not converting Vm instead, because Vm is probably used elsewhere and its units are probably already correct. The check currently computes the expression twice, once for the text and once for the NG condition. Both copies need the identical divisor, or the printed number and the verdict could disagree. "us" gives the same values as today. Any unit string other than "us" or "si" falls through to 1000, matching the tee-shear convention. Whether that convention is correct for every unit option the model offers still needs a look.

The other printed report repeats this check with 2f / 3f. It needs the same divisor so the two outputs match. A test should pin down that US output is unchanged (Fy = 50, tw = 0.3, d = 20 gives a limit of about 115.5, so Vm = 80 prints 0.69). It should also check that the "si" and metric cases scale the limit by 10 and 1000, and that the NG flag flips exactly when the printed ratio exceeds 1.